The account sync class declares its AccountUpdatedEvent with a hand-written add/remove pair: a backing delegate field, compare-exchange retry loops, and a System.Threading import used only for that. This is exactly what the compiler already generates for a plain field-like event. The copy is long, hard to read, and a second place where the subscription logic could drift or get edited wrongly. The event should be declared plainly. Subscribers must keep the same name, signature and thread-safe add/remove behaviour.

Today AccountUpdatedEvent keeps its subscribers in a private field, onAccountUpdatedEvent. Its add and remove accessors read that field, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and loop on Interlocked.CompareExchange until no other thread has swapped the delegate in the meantime. OnAccountUpdatedEvent reads the same field into a local, checks it for null and invokes it. Nothing here is wrong. It is just long, and it copies what the C# compiler already does for a field-like event, which uses the same lock-free compare-exchange loop in its accessors.

I can replace the whole region with a single field-like declaration, public event EventHandler<UpdateAccountEventArgs> AccountUpdatedEvent. I could keep the explicit accessors and only tidy them, or switch them to a lock. A lock would change the concurrency behaviour, though, and tidying would keep code that adds nothing. Inside the class, the event name now refers to the backing delegate, so OnAccountUpdatedEvent reads this.AccountUpdatedEvent into its local copy. The local copy and null check stay, and so does the comment explaining them, because a concurrent unsubscribe can still empty the delegate between the check and the call. Once the accessors go, System.Threading has no other use, so that using directive is removed too. Anything that referenced onAccountUpdatedEvent by name probably needs a look, but it was private.

A test should pin down the following. Subscribing and then raising delivers the event args to the handler with the instance as sender. Unsubscribing stops delivery. Raising with no subscribers does not throw. Many concurrent subscriptions all get recorded.